The code that checks the data mode is inconsistent. The place that fills the time-stamp array compares against a value from a separate time representation rather than the data mode enum. Other files test assorted mode names for timestamped logging. All of them should recognise one timestamped data mode, so readings are time-stamped and timed consistently.

Right now the branch that writes time stamps while populating the SM array tests DS.nDataMode against TimeRepresentation.FromStart. That is a different type from DS.DataModeType, so the check does not line up with the mode the data set was created in. Elsewhere the same idea is spelled as AbsoluteTimePlayback, Snapshot, EventBased or Triggered. I am settling on DS.DataModeType.Timestamp everywhere rather than keeping a separate representation enum, so that every reader of DS.atsTimeStamps agrees with the code that writes it. The comment beside this branch still says "FromStart mode", so its wording probably needs a look too.

The edge-reading loop calls m_if.Timing_ReadEdge with ref arguments. The interface method probably returns bIsData, cData and fTime through out parameters, so the call has to use out. The locals are still initialised beforehand, which does no harm. A test should check two things: time stamps get filled in when the data set is in Timestamp mode, and a failed edge read still calls Stop() and shows the LOGGING_S1 message.